The request detail screen closes itself by popping a modal, but requests are now opened by Shell navigation from the requests list. Both the back button and the post-action close of DemandeDetail should return to the list through Shell, so leaving the page works reliably.

Right now DemandeDetail leaves in two places: OnBackClicked, and the branch that rebuilds Tools.LesDemandes, sends the "RefreshListView" message and then closes. Both call Application.Current.MainPage.Navigation.PopModalAsync(). That assumes the page was pushed modally. PageDemandes now opens it with Shell.Current.GoToAsync("DemandeDetail"), which pushes a route onto the Shell stack. The modal stack is probably empty at that point, so the pop likely fails or does nothing and the user stays on the detail page.

The fix is to use Shell.Current.GoToAsync("..") in both places so the route is popped back to its parent. I am keeping the existing fire-and-forget style rather than turning the handlers async. The refresh message still goes out before navigating, and PageDemandes has a handler registered for it. PageDemandes also reloads its list in OnAppearing. The "DemandeDetail" route still needs its registration checked elsewhere. A test should confirm that both the back button and the action path return to the requests list with an updated list.